The weapon tests drive the player only through mouse clicks and direct calls. Nothing checks that a gamepad attached during a level works. I want coverage that a connected controller can throw dynamite with Action1 and can use the selected slot's special weapon with Action3. Once the combo bar is full, Action3 should start the super power instead of using a slot. Controller players depend on this mapping, and a silent break in it would go unnoticed today.

The existing tests in this class load a level through LevelScenes.Play and move the player to a zone with ToZone. They run frames with Run and check the fishing box, the weapons in use and the engine log through AssertNoFaultsSince. None of them go through InControl, so the gamepad routing of the three actions is untested. I am adding a fact that attaches a fresh InControl.InputDevice through InputManager.AttachDevice after the level is playing. That way the level has to pick the device up mid-play rather than at startup.

Pressing a button needs a small helper. A player's tap is pressed for a frame and then released, so the helper sets the control pressed, runs two Engine.Frame calls and lets it go. That gives the input system one frame to register the press. Any action that fires on press or on release then sees a clean transition. A held state would not give that, and neither would one SetPressed call with no frame between.

The scenario sets a level-3 box with SMELLY_BOOT in slot 0. Tapping Action1 should lower currentDynamite by exactly one. Tapping Action3 should empty slot 0 and put a SMELLY_BOOT in use. After the weapon settles, I fill the combo with IncreaseCombo(charConfig.GetComboPoints()) and tap Action3 again. ComboActive should then be false and IsSuperPowerFinished false, which means the super power is running. The dynamite count must still be one below the start, so the second Action3 is not routed into a throw. A faultless log guards against exceptions along the way.